The field labels in the ProXiViewer template editors have fixed widths. When a caption is longer than its box, for example under a larger system font or a translated string, the text is cut off or wraps badly. The labels in the "C2S Listener" group and the other template forms should size to fit their captions, so every caption stays fully readable on any font setting.

In the "C2S Listener" group, portLabel, threadsLabel and rateLabel have a fixed Location and a fixed Size of 80 by 13. The designer code leaves AutoSize at its default, so each label keeps that hard-coded box no matter what text it holds. A longer caption, a larger DPI or a bigger font then clips. I'll set AutoSize = true on each label just before its Location, so the label measures its own text. The stored Size can stay as designer bookkeeping, since AutoSize will override it at runtime. Widening the Size values by hand is the obvious alternative, but it only moves the limit and would need tuning for every locale.

The same fix goes into the sibling template forms. That covers the name, url, rate, timeframe, threshold, pattern and antiPattern labels, the Regex checkbox, the threads and rate labels in the settings form, the anchored computersLabel, and the url and ping rate labels. Once labels can grow, a long caption could run under the NumericUpDown or text box beside it. That is worth checking by eye at 125% and 150% scaling. A test should confirm that each label's width is at least the measured width of its text.